The XML doc comments on the `password` parameter of `ProcessXML` and `ProcessXMLFile` in `Sage100Lib` say "cefault" where they mean "default". The typo shows up in IntelliSense and in generated API docs. Both comments should read correctly.

In `Sage100Lib`, the `<param name="password">` comment on `ProcessXML` and the one on `ProcessXMLFile` both describe the password as the "cefault password to access the sage 100 data". It is a plain typo, probably copied from one method's comment into the other. Callers see it in tooltips and in any generated reference documentation. I'm changing "cefault" to "default" in both places and leaving the rest of each sentence as it is, so the wording stays consistent with the other parameter comments.

This only touches documentation comments. Method signatures, bodies and behavior stay the same, so no callers need updating and no behavioral test applies. The most I would check is that the project still builds and the XML doc output is well formed. I'll also search the file for other "cefault" occurrences so none are left behind.